The shop script no longer compiles. It pulls in the SimpleJSON and RFM.Error namespaces, which are no longer in the build, and its buy-tab filter still names the old "Normal" shop entry type. It should build again, and the buy tab should list the same entries as before.

ShopManager starts with using directives for SimpleJSON and RFM.Error. The camera scripts are dropping their RFM usings too, so those libraries are probably leaving the project. I need to confirm that nothing left in this file still uses a type from them. If nothing does, dropping the two usings is enough, and no code needs rewriting.

The buy-tab loop skips every entry whose shopEntryType is neither ShopEntryType.Normal nor Casino_Coin. The enum's normal-sale member now appears to be ItemNormalSale, so I change that reference and leave the rest of the condition alone. The comment above still says Normal and still says casino coin packs show up on the buy tab. That behaviour stays as it is, because this task is about the build and not the filter. A test should pin down that ItemNormalSale and Casino_Coin entries inside their time range appear on the buy tab and that entries of other types do not.